In the flag setup code, the variable called flagTexture actually holds a Material, while the Texture2D sits in flagTex2d. A reader can easily mix them up. The name should say what the variable holds, so the code is easier to follow and safer to change, with no change in behaviour.

The code builds a Material from the "Unlit/Texture" shader and stores it in flagTexture. It then loads a Texture2D from "theme1/HD/<name>" into flagTex2d. If that load returns null, it reloads using defaultFlagTexture. It assigns the texture as the material's mainTexture. If both the material and the SkinnedMeshRenderer are non-null, it sets the renderer's material to it. With two "texture" names in one block, a line like flagTexture.mainTexture = flagTex2d reads as texture assigned to texture. I'll rename the Material to flagMaterial, matching what it holds and what it ends up as on the renderer. Renaming flagTex2d as well is not needed, since its name is already accurate.

This is a pure rename of a local variable, so nothing outside this method refers to it. Every use inside the method changes: the declaration, the mainTexture assignment, the null check and the renderer assignment. The null check on the freshly constructed material stays as it is, so behaviour is unchanged. The one behaviour worth testing is that an unknown flag name still ends up with the default flag texture on the renderer's material.